Several packet handlers in this file refer to dialog IDs and a packet ID that are not the names the project uses, and the file also imports a namespace it does not need. As a result, the handlers probably fail to build or fail to find the open dialogs. Affected handlers include banner info, soldier compose, soldier detail, nature update and military group refresh, plus the story chat follow-up request. Each handler should reach the dialog it means to update and send the story chat request under its proper ID. Handler behaviour should otherwise stay the same.

Right now the handlers look up forms through FormsManager using G_ID names such as SPECIALRECRUIT_DLG, SPECIALRECRUIT_DLG_CHALLENGEQUEST, SOLCOMPOSEDIRECTION, SOLDETAILINFO_DLG, SOLCOMPOSE_SUCCESS_DLG, SOLMILITARYGROUPRENEW_DLG and SOLNATUREUPDATEMAIN_DLG. The story chat path sends eGAME_PACKET_ID.PT_CC_STORYCHAT_GET_REQ. These spellings probably do not match the members the G_ID and eGAME_PACKET_ID enums actually define. If so, the file does not compile. If some older alias still exists, the lookups hit the wrong slot and return null, and the refresh is quietly skipped.

The cause seems to be that these identifiers were written by guesswork rather than taken from the enums. Neighbouring handler files have the same drift, for example CHARFLY_DLG against CHAR_FLY_DLG and MY_CHARINFO_DLG against MYCHARINFO_DLG. So I treat this as a naming alignment across handlers, not a logic bug. For each reference I want the real member: SOL_COMPOSE_DIRECTION_DLG, SOL_DETAIL_INFO_DLG, SOL_COMPOSE_SUCCESS_DLG, SOL_MILITARY_GROUP_RENEW_DLG, NATURE_UPDATE_MAIN_DLG, SPECIALRECRUIT_CHALLENGEQUEST_DLG, and GS_STORYCHAT_GET_REQ for the packet. The special recruit banner dialog maps to INITHIRE_DLG. That name is unclear next to the class name SpecialRecruitDlg, but the item mall handler elsewhere uses the same ID for the same class, so the two stay consistent.

I could add alias members to the enums so the old spellings keep working. That would leave two names for one dialog and hide future mismatches, so I prefer to fix the call sites. I keep each call's GetForm or LoadForm choice exactly as it is. The banner, detail and military group paths only update a form that is already open. The compose direction, compose success and nature update paths create the form. Changing that would alter behaviour, which is out of scope.

The using NmCommonEnum directive gets dropped. Nothing in the handlers I am touching needs it, and it probably refers to a namespace that is not available, which would break the build on its own. Before removing it I still need to check that no other code in this file relies on a type from it.

Edge cases stay as they are. Every lookup is still null-checked before use, so a closed dialog is just skipped. Both story chat branches, the refresh case and the positive m_nStoryChatID case, send the same request type. Both need the corrected ID, and the notify message after the second send is unchanged. SOL_MILITARY_GROUP_RENEW_DLG appears twice, in the error branch that calls ReCheckRingOpen and in the nature update path, and both must use the same ID. Other handler files need the same pass, and the remaining ones should be checked against the enums too.

For verification, the first bar is that the project builds with these references. After that, a test should confirm four things. A banner info ack with the special recruit and challenge quest dialogs open calls SetBannerInfo on both. A compose result refreshes an open soldier detail dialog and loads the success dialog. A nature update refreshes the main dialog and an open military group dialog. Finally, the story chat path sends GS_STORYCHAT_GET_REQ with nLastStoryChatID 0 and bNextRequest 0.